The log-reading and grouping code in the event log service is hard to read. ReadLog stores a task in a variable before awaiting it. ReadLogGrouped goes through temporaries with names like task1 and val. Its conditions carry piles of redundant parentheses, and the pairing predicate turns a boolean into 1 or 0 and compares that to zero. I want these methods cleaned up so they read like normal, idiomatic C#. Behaviour must stay exactly the same: the same results, the same empty-sequence passthrough on failure or cancel, the same pairing rules, and the same debug log text.

ReadLog creates a fresh EventLogReader for each call, with 2000 as an argument. It then assigns the result of GetLogEntries to a local task, awaits that on the next line, and unpacks Item1 and Item2 into a tuple. ReadLogGrouped is worse. It holds the ReadLog task in a variable, declares a separate tuple local called task1, and assigns the awaited value to it. On failure it declares yet another local, val, only to return it. The conditions are wrapped in doubled and tripled parentheses. The FirstOrDefault predicate in the pairing loop computes a boolean, maps it to 1 or 0 with a ternary, and compares the result against zero. Nothing here is wrong. It is noise that hides what the method does, and the name task1 suggests a Task when it actually holds the awaited result.

The fix is mechanical. I await GetLogEntries and ReadLog directly. I rename task1 to readResult and keep its explicit tuple type so the shape stays visible. I return the failure tuple inline, drop the redundant parentheses, and let the predicate return its boolean conjunction as it is. I considered going further: deconstructing the tuple into named locals, or giving the tuple named elements. Named tuple elements would spread into the method signatures and into callers that use Item1 and Item2. I want this to stay a local readability change with no effect on the public shape, so I leave the tuple as it is.

Equivalence needs care in a few places. The && chain in the predicate keeps its order, so the null checks on x.TimeStamp and logEntryStart.TimeStamp still short-circuit before GetValueOrDefault is compared. The comparison stays >=, which keeps a clear entry stamped at exactly the start time eligible. A null timestamp on either side still never pairs. The cancel log message has to produce the same "true"/"false" text, along with the same "ReadLogGrouped" tag and 078 argument. The early return still passes the original OperationResult through with Enumerable.Empty.

The final return at the bottom of ReadLogGrouped also refers to task1.Item1. It must change to readResult.Item1, or the method will not compile. I also need to check every other use of task1 between the pairing loop and the return, since part of the method lies outside what I am editing.

A test should pin down the behaviour, not the shape. A failed or canceled read should return that same result with an empty grouped sequence. A start entry should pair with the newest clear entry that has the same MessageId and a timestamp at or after the start. That includes the equal-timestamp case, and it should pick the newest such clear, not the nearest. Entries with null timestamps should stay unpaired. Existing tests should run unchanged and stay green.